The fence-drawing routine in the panel's paint code is harder to read than it needs to be. Two pens are each known by two names. The gray dashed pen is also called myPen, and the fence-color pen _colorPen is also called drawPen. Comments have to warn readers that a dash style or a dispose affects both names. The percent-to-pixel and PeopleSize fraction math is also wrapped in needless Convert.ToDouble calls. I want this drawing code tidied so each pen has one name and the arithmetic reads plainly. What it draws and the resources it frees must not change.

Right now the paint code creates a gray Pen, sets its width to 2, then assigns it to myPen and sets the dash style through that alias. It then draws the dashed line with myPen and later disposes myPen. The fence-color pen works the same way: _colorPen is created and sized, then aliased as drawPen, and drawPen is what gets disposed. There is no second pen in either case, only a second reference, and the comments exist only to explain that. The doubles are built with Convert.ToDouble(this.Width) / Convert.ToDouble(100) and Convert.ToDouble(100 - PeopleSize) / Convert.ToDouble(100).

I'll make each pen a single variable. The gray pen keeps its name and gets the dash directly, and the DrawLine call and the Dispose call both use gray. For the colored pen I keep drawPen as the one name, because the rest of the routine probably already draws with drawPen and it is already disposed under that name. I could instead keep _colorPen and rename its uses, but the leading underscore looks like a field-naming style, which would mislead in a local. For the math, Width / 100.0 and (100 - PeopleSize) / 100.0 promote to double and give the same values, as long as Width and PeopleSize are integers. I should confirm PeopleSize's type. If it were already a double, the result would still match.

Each pen must still be disposed exactly once. Gray and drawPen each get one Dispose, as before. I need to check that nothing else in the routine still refers to myPen or _colorPen. There is a similar small cleanup elsewhere: trackBar_threshold.Value is already an int, so its Convert.ToInt32 wrapper can go. A test or visual check should confirm that the dashed gray line, the red PeopleSize tick and the pixel scaling are unchanged. For example, a 400 px panel should still map X 25 to 100 px.